Resizing the control when it has no groups crashes, because the resize handler assumes a first group always exists. Resizing an empty control should just work. Also, measuring how many characters of a description fit in a cell leaks a graphics object on every call. Descriptions are re-measured on each resize, so these objects pile up.

In OnResize, the control recalculates descriptions for every ZendeLiaReorderTile in Groups[0], since the number of characters that fit depends on the new CellWidth. The comment already admits this assumes at least one group exists. When the control has no groups, for example during construction, before data is loaded, or after everything is cleared, indexing Groups[0] throws. I'll guard the loop with a Groups.Count > 0 check and leave base.OnResize(e) running in every case. I'm keeping the behaviour of only touching the first group rather than looping over all groups. Widening that scope is a separate decision, and the other groups' tiles may not need it.

CalculateCharsFitted calls CreateGraphics and never disposes the result. It runs once per tile per resize, so it churns through native GDI handles. I'll wrap the Graphics in a using block and return from inside it. The measurement logic stays unchanged: CellWidth by _lineHeight, with LineLimit and NoWrap. The StringFormat is disposable too, and it probably deserves the same treatment.

Tests should cover two things: resizing a control with zero groups must not throw, and resizing with tiles present must still update their descriptions.